When a saved animation is loaded, any frame written without attributes (because it reused the previous frame's attribute array) comes back with no attributes at all. Such frames should come back carrying the previous frame's attributes. Only ShowFrame currently covers for the gap; other code reading AttribArray gets nothing.

On save, a frame whose PackAttrib is the same reference as LastAttribPacket is written with a zero attribute length. On load, the frame-reading loop sets AttribArray(nn) only when lenattrib is greater than 0, so those frames keep Nothing. The comment near the save code says ShowFrame then keeps the previous frame's attributes. That hides the gap when playing frames, but anything else that reads AttribArray per frame sees Nothing. A save after such a load also probably won't reproduce the sharing, because the Is test against LastAttribPacket fails on Nothing.

I'll fill the gap in the load loop: when lenattrib is 0 and nn is greater than 0, assign AttribArray(nn - 1) to AttribArray(nn). That copies the reference, so the frames share one array instance and a later save again writes the frame with a zero length. The first frame, if it has no attributes, still stays Nothing, since there is no earlier frame to copy from. I'll update the save comment to match. A test should load a file where several frames in a row have lenattrib of 0 and check that each one returns the same array instance as the last frame that had attributes.